A report deleted from its popup can come back. If the reports list the server sends was answered before the delete reached it, the reopened Reports screen shows the deleted report again. A report the player has deleted should stay gone for the rest of the run, whatever the order in which the server's replies arrive. The reports test should prove this.

When a list reply arrives, the client writes every entry into `storedReports` by its `reportID`. A stale reply that still holds a deleted report therefore stores it again. The current test misses this. It deletes "Village Attack - Village 2" and checks that it is gone and that `GameServer.GameRpc.DeletedReports` contains `BattleReportID`. Because the fake server honours the delete, its next list never holds the report, so the race never happens. The fix I want is in the client's report store. It keeps a set of IDs deleted in this run, adds to it in the delete path, and skips those IDs when merging a reply. I prefer this to comparing reply times, because the client cannot tell when the server answered. The set is held in memory only, which should be enough, since the server will have applied the delete by a later run.

The test has to produce a stale reply on purpose. After deleting the newest report, "Report", and seeing "No more reports", I poll with `RunFramesUntil`, for up to 3000 frames, on `DeletedReports.Remove(PrizeReportID)`. That call succeeds only once the fake server has recorded the delete, and it then undoes the delete, so the server's next list still holds the report. After reopening Reports, the test checks that "Report" is absent, that "Research Complete" is still listed, and that "Village Attack - Village 2" is still listed. That pins down that only the deleted report is suppressed.